When anything in the consume loop fails, the queue consumer commits in its catch handler, even if no message was handed to subscribers. A failed dequeue or a failed commit can then advance the queue a second time and silently drop a message. Only skip past a message when its handling actually failed.

Right now the loop runs its whole body in one try block. It reads a message, passes it to messageSubject.OnNext, calls Commit, and logs. The catch logs the error, raises errorSubject, and always calls SafeCommit. That final call makes sense only when a subscriber throws during OnNext, because the poison message has to be skipped. The same catch also runs when the read itself fails, when Commit throws, or when the log or trace after the commit throws. In those cases the extra commit probably moves the queue past a message nobody has seen, or commits twice.

I'll keep a local flag for each iteration. It is set just before OnNext and cleared right after OnNext returns, and SafeCommit runs only if the flag is still set. I'm choosing a flag over splitting into separate try blocks because it keeps the existing single error path and its logging the same.

A test should check three things. First, a subscriber exception still leads to exactly one commit. Second, a failing read does not commit. Third, a throwing Commit is not retried through SafeCommit.